The two service bindings set the maximum received message size with a bare ten-digit number, while the neighbouring buffer size uses the named integer maximum. The magic number is hard to verify at a glance. The intent, "no practical limit", should be expressed clearly and consistently.

Both binding factories set MaxReceivedMessageSize to the literal 2147483647. The first one already sets MaxBufferSize to int.MaxValue. In buffered transfer mode these two limits are expected to agree, so writing them in two different ways makes a reader count digits to confirm they match. I am replacing the literal with int.MaxValue in both places. The value is the same, so runtime behaviour does not change. The property accepts that value, because it is what the literal already was.

I am deliberately leaving the other limits alone. MaxBufferPoolSize is a long holding 2149483647L. That is not the same number as int.MaxValue, and its intent is unclear. Changing it would change behaviour, so it deserves its own look rather than being folded into a cosmetic cleanup. No test can tell the old and new forms apart. At most, a test could assert that both bindings report MaxReceivedMessageSize equal to int.MaxValue, and in the buffered binding equal to MaxBufferSize.